When the host runs a method, any ByRef output parameters are lost: only the return value is printed. Also, when a method takes the spread control, the window that opens can show it blank or hidden. Users need to see output arguments and a visible grid.

Right now the host builds a `values` array, calls `method.Invoke(target, values)`, and prints only `result` when it is not Nothing. Reflection writes ByRef results back into `values`, but nobody reads them, so methods that report through out parameters print nothing useful. I want to walk `GetParameters()` after the call and print name and value for each ByRef parameter, indexing `values` by `p.Position`. I skip parameters whose element type is a key in `known`. Those are probably injected objects like the spread or other context, so printing them is pointless. `CStr` may throw on types it can't convert, and that still needs a look.

For the form path, `spread` gets added to a new Form when a parameter is named `sprObj` or is typed `FpSpread`. The control may have been created with Visible = False somewhere earlier, so I set `spread.Visible = True` before adding it. A test should check that ByRef string or integer outputs print with their names, and that the spread shows in the form.